Many of the grid-row event handlers on this page find the row being edited by writing its ItemIndex into a shared `index` member, not a value of their own. That shared value outlives the handler, and any other code that reads `index` can see a row position left behind by whichever handler ran last. Each handler should work out its own row and match it to `lblRowNumber` (ItemIndex plus one) as it does now. It should do this without changing shared state, so one edit cannot affect which row other logic on the page works with.

Each of these handlers casts the sender's NamingContainer to a GridEditableItem or GridDataItem. It assigns that item's ItemIndex to `index`, adds one to get `s`, and then selects rows from `dsSupp`, `dt` or `gridTable` where `lblRowNumber` equals `s`. Nothing in these handlers declares `index`, so it is probably a member of the page class. That means every date picker, textbox and dropdown change handler here overwrites the same field as a side effect of finding its own row.

The problem is the coupling. The row position is only needed for the few lines that follow inside each handler. Writing it to a member makes it look like page state, and any other method that reads `index` gets whatever row the last handler touched. That may not be the row it expects. The field may also be meant for a different purpose elsewhere, which would make this reuse more confusing. I still need to check who else reads the member, but these handlers clearly have no reason to publish the value.

I will make the value local in each handler by declaring `int index` where it is assigned today. I considered dropping `index` and computing `s` directly from `editedItem.ItemIndex + 1`. That would be cleaner, but it changes more lines, and the existing comment about ItemIndex 0 mapping to `lblRowNumber` 1 reads naturally with `index` kept. I also considered deleting the field entirely. I am not doing that yet, because other code may still depend on it, and deleting it is a separate decision. The local will shadow the field inside these handlers, which is the intended effect.

There are a few scoping traps to check. Most of the declarations now sit inside an `if` block, such as the `!string.IsNullOrEmpty(txt.Text)` check or the `dsSupp != null` / `dt != null` check. If any of these methods uses `index` after that block, the later use will silently fall back to the field, which is no longer updated here. I need to confirm nothing reads it afterward. C# also rejects a local whose name conflicts with another `index` local in an enclosing or overlapping scope. It likewise rejects using the simple name `index` to mean the field earlier in the same block where the local is declared. Each method needs a quick look for both cases, and the compiler will flag any I miss.

No other file should need to change. The handler signatures, the row lookup and the `lblRowNumber` filter all stay as they are. Only the lifetime of the index value changes. If the class member ends up with no readers once these handlers stop writing to it, it can be removed later as a separate step.

A test should show that a change event on the row at ItemIndex n still updates the data row whose `lblRowNumber` is n+1, for both the GridEditableItem and GridDataItem paths. It should also show that firing one of these handlers leaves any value other code holds in the page's `index` member unchanged. That confirms the handlers no longer leak the last-edited row to the rest of the page.